The admin fix-up for the admissions' letter information, run on the database after a conversion, works the wrong way round. Admissions still point through AdmissionInfoId to the old shared AdmissionInfo table, where one row can serve many admissions. The newer AdmissionInformations table expects one row per admission that names it. Today the fix-up rewrites the admissions' links instead of moving the letter data, so converted admissions show no letter information. Each such admission should get its own AdmissionInformations row with the old values, and the fix-up should report how many rows it made.

Right now ConvertAdmissionInformations reads every AdmissionInformations row as an Id and AdmissionId pair. It groups them by admission and keeps the highest Id. It then loads those admissions and overwrites Admission.AdmissionInfoId with that Id wherever it differs, returning how many it changed. That treats AdmissionInfoId as a key into AdmissionInformations, but it is a key into the old AdmissionInfo table. So the method can break the link to the real letter data and never creates the per-admission rows the new table needs. Admissions converted from the old system have AdmissionInfoId set and no AdmissionInformations row, so for them it does nothing useful.

The fix is to leave AdmissionInfoId alone and copy data forward instead. I query admissions with a non-null AdmissionInfoId and no AdmissionInformations navigation. I join them to context.Set<AdmissionInfo>() on AdmissionInfoId and project the admission's Id with the whole info row. For each result I add a new AdmissionInformations with AdmissionId set to that admission. I copy the letter fields across: recipient, dates and times, session quantity, next visit, title, signer, letter number and date, completion, the Bonyad certificate, mission data and audit fields. The old JanbazOfficeID maps to JanbazOfficeId. One SaveChangesAsync at the end is enough, and the method returns the number of rows added. Going through the entity set rather than re-deriving links keeps this additive and lets it be re-run.

Edge cases follow from the shape of the query. A single AdmissionInfo row shared by several admissions becomes one copy per admission, which is the point of the new table. Because of the "has no AdmissionInformations" filter, a second run adds nothing and returns zero, and admissions that already have their own row keep it as it is. The join is an inner join, so an admission whose AdmissionInfoId points at a missing AdmissionInfo row is silently skipped rather than failing the run. Everything is loaded into memory at once, which is probably fine for a one-off admin fix-up. The file needs the Entities.HIS namespace for AdmissionInfo, and the doc comments should describe the new direction of the move.

A test should seed an AdmissionInfo row shared by two admissions, plus a third admission that already has its own AdmissionInformations row. It should check that the first two each get one row carrying the copied values and that their AdmissionInfoId is unchanged. It should also check that the third admission is untouched, that the count returned is two, and that a repeat run returns zero.